Some mails lose their HTML body when they are written to PST. This happens when the mail keeps its HTML only as raw bytes and its HTMLBody string is empty. The PST item should get the HTML body and a plain-text body derived from it. The EML and MSG outputs should behave the same way.

In the PST writer I add an "HTMLBody" property only when f_objItem.HTMLBody is non-empty. The "Body" property comes from GetBodyText, which falls back to stripping tags from HTMLBody. For a Mail whose HTML sits only in ByteArrHtmlBody, both checks see an empty string, so neither body is recovered. The EML writer and the MSG writer read HTMLBody directly in the same way, so they have the same gap. The cause is that each writer uses the property directly, not one shared notion of "the item's HTML".

I'll add a shared helper, GetHtmlBody, in the base writer. It returns HTMLBody when that is set. Otherwise, for a Mail with non-null ByteArrHtmlBody, it returns those bytes decoded as UTF-8, which is how MailManipulator probably reads them. GetBodyText will use the helper too. Putting this in one helper is better than patching each writer separately, because the fallback then behaves the same everywhere. If a mail has neither HTMLBody nor the bytes, the helper still returns the original empty or null value, and the IsNullOrEmpty guard keeps that case out.

While I'm in the base writer, GetFrom should stop building a MailboxAddress from a sender string that does not parse as an address, such as a task's sender name. In that case it uses the sender name as the display name, or the string itself when there is no sender name.

Tests should cover these cases:
- a Mail with empty HTMLBody and UTF-8 HTML bytes gets both HTML and stripped text in PST, EML and MSG output;
- a set HTMLBody takes precedence over the bytes;
- a non-address sender becomes a name-only sender.